Two edits in a dialogue row never reach the host correctly. Text pasted into a line's dialogue stays on the page but is never sent to the host, so it is missing from the saved script. When actor names are shown on the page and a role name is edited, the actor name is probably sent along with it as part of the role. Pasting should be reported exactly like typing, and an edited role should be sent as only the role name.

The paste handler on the dialogue area cancels the browser's own paste so that no HTML gets in. It inserts the plain text itself and then collapses the selection to the end. Because the default paste is cancelled, no `input` event fires. The `input` listener, which posts `updateText`, never runs, so the host keeps the text from before the paste. The simplest fix is to dispatch a plain `input` event on `e.currentTarget` once the text is in place. The normal path then handles it, and a paste behaves exactly like a typed edit, without copying the posting logic into the paste handler.

The role problem comes from how the actor name is displayed. When `layout.showActorName` is on for a dialogue block, I append an `actor-name-overlay` div to `roleDiv` and set its `innerText` to the actor name. That text becomes real content of the role area. Whatever reads the role text on input probably picks it up and posts it together with the role. I could strip the overlay's text before posting. It is cleaner to keep the name out of the editable text entirely: store it in `data-actor` and render it with `::after { content: attr(data-actor) }`. Generated content is not part of the element's text, so the overlay still shows the name, with the same position, font and vertical writing, while the role text stays just the role name.

The test should turn on `ShowActorName` and give the character an actor name. It should paste into the dialogue and expect an `updateText` carrying the joined text. It should edit only the role's first text node, beside the overlay, and expect `updateRole` with just `おばあさん`. Focusing the dialogue first adds a `focus` message, which the expected sequence has to include.